The energy screen and the creature-card egg shop still fill themselves with shop entries for energy items and eggs. Neither belongs in this release: nothing spends energy, so no energy screen should offer anything, and the creature game is left out, so the egg shop should have nothing to sell. Players should not be able to browse or buy items for features that are not there. Both screens should stay in place but offer no entries. The small coin-pack popup should work exactly as before: it lists the currency packs and closes after a purchase.

Right now `MiniShop` holds `ShopEntryPrefab` and `Content` and provides `reloadEntries`. That method destroys every child under `Content` and then creates one `ShopEntryController` for each `CollectionItem` of the given `ItemType`, passing a screen name and a buy callback. Three classes use it. `MiniCoinShop` lists `ItemType.currency` with `Close` as the callback. `EnergyScreen` lists `ItemType.energy` and `MiniCardShop` lists `ItemType.egg`, and both pass their own `reloadShopEntries` as the callback. The last two are the problem, because they offer energy and eggs for features this release does not include.

I could keep the base class and have the two screens simply stop calling it. That would leave an abstraction with only one user, so I am removing `MiniShop` entirely. I will move the two fields onto `MiniCoinShop` and put the reload loop inside its `Open`, keeping the same item type, the same "mini_coin_shop" screen name and the same `Close` callback. Because the field names do not change, the coin shop's prefab and scene wiring should probably carry over. `EnergyScreen` and `MiniCardShop` will derive from `MonoBehaviour` and keep `reloadShopEntries` as an empty method. I am not deleting these classes, because callers or serialized components probably still refer to them or to that method. Those two components also lose their `ShopEntryPrefab` and `Content` fields, so any scene references to those fields still need a check. The comments on both classes should say why they are empty.

A test should check that opening the coin shop clears any old entries and creates one entry per currency item, and that buying a pack closes the panel and runs the done callback. It should also check that `reloadShopEntries` on the energy and card screens creates no entries.